Each time the mini loader is spawned it appears farther along z than the time before, because the configured z offset builds up across calls. It should always spawn at the camera's z plus the configured offset, so repeated loads show it in the same place.

Right now the spawn code adds miniLoaderZPosition straight onto miniLoaderPos and then instantiates the prefab there. The comment in the code says it plainly: with an offset of 10 the loader lands at camera z plus 10, then 20, then 30. So miniLoaderPos probably lives longer than one call, likely as a field, and keeps the added offset between calls. That is the cause of the drift. I haven't checked how the x and y parts get set earlier in the method, and whether they are reset each call still needs a look.

The smallest fix is to copy miniLoaderPos into a local spawnPos, add the offset to the copy, and instantiate there, which leaves the stored position untouched. Another option is to subtract the offset again after spawning, but that is fragile if an early return or exception happens in between. Naming, latestSpawnedMiniLoader and the rest stay the same. A test should spawn the loader several times and check that every instance has the same z, equal to the camera z plus the offset.